When a sound is played attached to a parent object and that parent is destroyed while the sound is still playing, the pooled audio object goes with it. The controller keeps a dead entry in its busy list. Muting or unmuting then fails on it, and the release routine touches it too. The pool should drop such sounds cleanly so that later muting, unmuting and playing still work.

Right now MuteSounds and UnMuteSounds loop over usedSources and call GetComponent<AudioSource>() on every entry. If a pooled object was reparented under a transform that later got destroyed, that entry is a destroyed Unity object and the call fails. The coroutine that frees a source waits the clip length divided by the absolute pitch, then calls audio.Stop() and goes on to return the object to the pool. So it also runs into the destroyed object. I won't try to detach pooled objects from their parent before a destroy, because the controller isn't told when a parent goes away. Guarding where the entries are used is simpler. In both mute loops I skip null entries. In the coroutine, after the wait, I check whether go == null. If so, I remove it from usedSources and stop there, so a dead object never goes back into the free list.

Between the destroy and the end of the wait, the dead entry is still in usedSources, which is why the mute loops need their own null checks. The test should play a 3 s clip under a parent and destroy the parent. It should then mute, run past the clip length, and unmute without errors. Finally a new Play on a one-source controller should still give a playing source.